The grid pathfinder has several bugs that together give wrong AI movement and sight. Paths are sometimes not the cheapest available. Ground can stay blocked for good after a search for free spots fails to find enough of them. Line-of-sight checks miss obstacles between the two ends. Buildings are judged visible or not at the wrong range. I want open-list ordering, spot searching, line-of-sight sampling and building visibility to behave correctly, so units path and target as designed and the grid is not corrupted over time.

The open list in myOpenListAdd is meant to be a 1-based binary min-heap on fv, but it computes the parent as Mathf.CeilToInt(n * 0.5f). For n = 3 that gives 2, the sibling rather than the root, so a new item can be compared against and swapped with the wrong node. The heap property breaks, and the best node is not reliably taken first. The parent of position n is floor(n/2), and plain integer division n / 2 gives that directly with no float round trip. I'll apply it both before the loop and at the end of each step, and correct the summary comment to match. The loop still stops at n > 1, so the root is never compared with itself.

In the free-spot scan, each picked grid's 3x3 area is marked blocked with fillRangeGrid(g1, true) and recorded in saveGridList. Those marks are released only when enough spots are found. If the expanding curW/curH rings run out first, the marks stay and the grid is left permanently blocked. After the loop I'll unmark every entry in saveGridList and clear it, and update the comment to say this. I still need to check that the early-success path clears saveGridList, or that unmarking twice does no harm.

The line-of-sight walk advances distra by HALFGRIDSIZE but passes it straight to Vector3.Lerp as t. Lerp clamps t to [0,1], so once distra passes 1 every sample lands on e and the middle of the segment goes untested. Dividing by wlen turns the distance into a fraction. I should confirm that wlen is the segment length and that a zero-length segment gives mlen 0, so the division is never reached.

Both view helpers pass fView to isViewWithBuildTargetGrid. fView is probably a squared range used for distance comparisons, while that function probably wants a plain distance, so I'll pass Mathf.Sqrt(fView). I need to confirm that assumption from its callers. Tests should check that the heap pops items in fv order, that no blocked marks remain after a scan that finds too few spots, that an obstacle midway along a segment blocks sight, and that a building just inside and just outside the range gives the expected result.